The certificate service only works on Windows. It always reads the signing/decryption certificate and the partner certificates from the LocalMachine stores (My, TrustedPeople, AddressBook). On Linux or in containers, .NET cannot open those LocalMachine stores, so the service fails at startup before it loads any certificate. We want the on-premise AS2 host to run on non-Windows machines too, using the certificate stores .NET does support there. Windows behaviour must stay as it is. Error messages about a missing certificate should name the store that was actually searched.

Every store access in `LocalCertificateService` hardcodes `StoreLocation.LocalMachine`. This covers `LoadPrivateCertificate` opening `StoreName.My` with `OpenFlags.IncludeArchived`, the thumbprint lookup that tries `TrustedPeople` and then `AddressBook`, and the collection loader that gathers partner certificates from `TrustedPeople` and `AddressBook`. When the private certificate is missing, the exceptions say "not found in LocalMachine\My store". On Windows this is correct.

Outside Windows, .NET's store implementation only exposes a small read-only set of LocalMachine stores, roughly the system root and CA bundles. Opening LocalMachine\My or LocalMachine\TrustedPeople is not supported there and probably throws. The constructor loads certificates eagerly, so the whole service cannot start. Partners' certificates and our own key can be placed in the CurrentUser stores on Linux, where .NET keeps a writable per-user store. That is the only place a named store such as My or TrustedPeople can live on those platforms.

My plan is one static readonly `StoreLocation`, evaluated once as `OperatingSystem.IsWindows() ? LocalMachine : CurrentUser`, and every `new X509Store(...)` in the class uses it. I considered making the location a configuration value, since the class already takes `IConfiguration`. But that lets someone configure LocalMachine on Linux and hit the same failure. It would also change what Windows deployments must set. Loading from PFX files would be a bigger redesign of how thumbprints and friendly names are resolved. The OS switch keeps Windows behaviour identical and makes Linux work with no new settings. I'll also extend the class summary to say that CurrentUser is used outside Windows.

A few edge cases matter. CurrentUser means the account that runs the process, so on Linux the certificates must be imported for the service user, and deployment notes should say so. The `AddressBook` opens already sit inside try blocks, so a missing or empty per-user AddressBook store shouldn't break startup. I still want to confirm that those catches log rather than rethrow. For the `TrustedPeople` opens I don't see such a guard. On a fresh Linux user that store may not exist yet, so I need to check that opening it read-only behaves sensibly rather than throwing. I also need to check that `OpenFlags.IncludeArchived` without `ReadOnly` is accepted for CurrentUser\My on Linux. It probably is, but that flag is a Windows concept.

The two `InvalidOperationException` messages for a missing thumbprint or friendly name should interpolate the chosen location instead of the literal "LocalMachine". Otherwise a Linux operator is told to look in a store that is never searched. Any startup messages or log lines elsewhere in the class that mention LocalMachine should get the same treatment. The log line for the thumbprint search doesn't name the store, so it can stay.

For tests, a Linux run should import a certificate with a private key into CurrentUser\My and a partner certificate into CurrentUser\TrustedPeople. The service should then construct and resolve both by thumbprint and by friendly name. A run with an unknown thumbprint should produce a message containing "CurrentUser\My". On Windows, the existing LocalMachine setup should keep working, and its error text should still read "LocalMachine\My".